Several sync steps for GP companies misbehave. The W2 year saved in GO_Extras is always written as 0, whatever year is requested. For combined companies, the stored table counts are read under one company key but deleted and rewritten under another, so new-row detection never compares against the right baseline. The DORLAVEX TimeOffExtras upload is gated on the wrong parent-company list, and the SYSADEX upload step pulls in the wrong set of tables. Each should behave as its logging says, so that W2 data, change detection and customer-specific uploads are correct.

UpdatePayCheckYearToGrab takes a year and then immediately sets it to 0 before building the UPDATE against GO_Extras for 'W2Year'. Every call therefore stores 0, and the caller's value is discarded. The assignment has to go so the parameter flows into the statement. The row-count check after the update (expecting exactly 1) stays as it is.

The table-count logic is the subtler one. The SELECT against dbo.GO_TableCounts binds @CompanyID to companyToSync.TheirCompanyID. Later, before deleting and rewriting the counts, filterId starts as TheirCompanyID and is then replaced by GetDatabase(companyToSync) when the company is a GPCombinedCompany. For combined companies, counts are written under the database name but read under TheirCompanyID, so the read never finds them and each run probably treats every table as changed. I'll compute filterId once, before the SELECT, using the same combined-company rule, and use it for both the read and the delete. The existing combined-company branch further down still logs and sets the same database value, so it stays harmless. Non-combined companies keep using TheirCompanyID in both places, so their behaviour doesn't move. Moving the declaration up also means removing the later declaration so the name isn't declared twice.

In the upload table list, the DORLAVEX TimeOffExtras branch is gated on pcidsToGetDORLAVEXTimeOffExtras. The intended gate is pcidsToGetCLMTimeOffExtras. Likewise, the SYSADEX block iterates GetTablesToUploadSYSADEX when the table set it should add comes from GetTablesToUploadTFC. I'm swapping these references rather than renaming the logging or restructuring the branches. I should still check that those lists and methods hold the parent company IDs and tables I expect, since the log text still names DORLAVEX and SYSADEX.

Tests should pin down that a given year reaches the W2Year UPDATE unchanged. For a combined company, the count SELECT and the delete must use the same key, the database name. A second sync with no new rows should then report no changes. For the upload list, a parent company in the CLM set should get GO_DORLAVEX_TimeOffExtras, and enabling the SYSADEX flag should add the TFC tables without duplicates.